When a user's stored role code matches no known role, reading the user's role quietly turns it into the administrator role and rewrites the stored code to empty. An unknown code should give the user no role, and reading the role should not change the record.

Today the `User` role getter resolves `_role` in one of two ways. If `RoleCode` is `Guid.Empty`, it picks the first `AdminRole` from the context's `UserRoles`. Otherwise it takes the role whose `Code` matches. When that lookup finds nothing, the getter sets `RoleCode` to `Guid.Empty` and falls back to the admin role. A stale or mistyped code therefore becomes administrator rights, and a plain read writes to the row as a side effect. I am removing that fallback. `FirstOrDefault` then leaves `_role` null, and `RoleCode` is left as it was. Only the empty code still means the built-in admin role. I am not mapping unknown codes to some default non-admin role, because no such role is defined here, and picking one would be another hidden guess.

Callers that dereference the role without a null check need a look, since a null result is now possible. The assignment looks like it sits inside a guard. If that guard is a null check, a missing role will be looked up again on every access, which seems acceptable. Tests should pin down three things: an unknown code returns null and keeps `RoleCode` unchanged, an empty code returns the `AdminRole`, and a known code returns its matching role.